The alpha-based click mask on buttons judges hits against the wrong part of the sprite unless the image's pivot sits at its top-right corner. With a centred pivot, clicks on opaque areas are rejected and clicks on transparent ones accepted. It should work for any pivot.

Right now the mask takes the local point from ScreenPointToLocalPointInRectangle, which is measured from the pivot, and normalises it as 1 + localPos divided by the rect size. That is only correct when the rect runs from minus width to zero, meaning the pivot is at (1,1). For any other pivot, including a centred one, the sampled texel is shifted. The right origin is the rect's lower-left corner. rect.x and rect.y already give that corner relative to the pivot, so I subtract them before dividing. That is simpler than rebuilding the offset from the pivot by hand and it stays correct if the rect is offset. The sprite-rect offset that follows, used for atlases, stays as it is.

The existing control test picks (-90,-50) and (-10,-50), points that only make sense under the top-right assumption. I move them to (-25,0) and (25,0). On the 100×100 image, probably with the default pivot, these map to a quarter and three quarters across at mid-height. The test should still show that one side of the sprite is rejected and the other accepted. The blank-sprite case later in the test keeps its role.